NPC enemies misbehave in three ways. Initialising one without enemy data throws straight away instead of falling back to defaults. An NPC whose HP drops to exactly zero stays alive rather than despawning. After a jump lands, a pending fall-down state can carry over into later movement. I want initialisation to tolerate missing data, death to trigger at zero HP, and landing to fully reset the jump and fall state.

In the init path, `enemyType = data.nEnemyType` runs before the `if(data != null)` guard, so a null `data` throws before the guard can help. Further down, the gun setup reads `data.nAttkWaitTime` to set `enemyGun.StartAfterTime` (divided by 10000f) with no null check at all. I'll move the `enemyType` assignment inside the existing guard and wrap the `StartAfterTime` read in its own null check. When data is null, `StartAfterTime` keeps whatever value the gun already holds, and `enemyType` keeps its prior value. Those defaults probably need a look. `attkTime` and `preAttkBulletNum` are still set unconditionally.

The death check is `CurrentHP < 0`, so a hit that lands HP exactly on zero never calls `unSpawn()` or triggers the drop. Changing it to `<= 0` fixes that. In the landing branch, when `distanceFromGround <= 0`, only `IsJumping` is cleared. `shouldfalldown` stays set and can probably push the NPC back into falling, so I'll clear it there too.

Tests should cover four things: initialising with null data without an exception; damage that brings HP to exactly zero causing a despawn and the drop callback; landing after a jump leaving both `IsJumping` and `shouldfalldown` false; and, with real data, 25000 still giving a 2.5 second start delay.